Two company-lookup methods in the BAS data-access layer store the current user's company id in a local variable spelled "compnay" instead of "company". A companion PRO module has a similar slip, where a query result is held in a variable spelled "reslut". The misspellings make the code harder to read and search: anyone grepping for "company_id" or "result" misses these spots, and the odd spelling suggests a mistake. The names should be spelled correctly. The generated SQL, the returned company lists and the returned update count must stay exactly as they are today.

Both methods follow the same pattern. If the caller is not restricted, they run a fixed query over bas_company. Otherwise they read COMPANY_ID from the first USER in the expression, and the first method also reads USER_ID; the second takes user_id from elsewhere in that method. They then format a union query. Its first branch selects the user's own company by that id. Its second branch selects companies that own cost objects the user has a role on. The misspelled local v_compnay_id is declared at the start of the else block and used only once, as the {0} argument. The result goes to CommonDAL.GetDataSet.

The fix is to rename the local to v_company_id in both places. That means the declaration and the single use in each method. Because the variable is method-local, nothing outside the method can depend on its name. I am not touching the SQL text, the argument order or the user id arguments, so the formatted string cannot change. The only real risk is renaming the declaration but missing the Format argument, or the reverse, which the compiler would catch. I also want to avoid a stray find-and-replace across the project. I will search for the misspelling to confirm these two methods are the only places it appears, and I will leave any similar-looking identifiers elsewhere alone unless they are plainly the same typo.

The PRO module gets the same treatment: rename its local reslut to result, with Int32.Parse still reading the same value. No behaviour should change anywhere. A regression check only needs to confirm that, for a restricted user, both methods still produce the same SQL string and company rows as before, and that the PRO method still returns the same count.